Several editor bugs need fixing. Shift-clicking a prop that is already selected should deselect it, and it must not throw. Triggers need an "is world" option that is shown in the inspector and saved. Levels with a free spawn id, or with a door portal that has no exit, should load correctly, and a newly placed spawn should get an id that is not already used. Deleting landing spots or a sign group bounds, then saving and playing, must work. An AI should stay frozen in the editor. Returning to the start scene with key 0 must not leave the editor's GUIs drawn twice.

These bugs are separate, so I am gathering them into the existing editor scenario tests rather than writing a new fixture for each. The one I can point to directly is in AI.Activate. It sets isKinematic to the opposite of activate, but it always sets canMove to true. So an AI placed in the editor, and deactivated there, still reports that it can move. The fix is to set canMove = activate. Play mode should then show canMove=True, and back in the editor AI_4 should show canMove=False. I am adding an AI to the play/editor round-trip test so it checks both states.

Selection comes next. Shift-clicking adds to the selection, but clicking a selected prop again with shift held should take it out. I am extending the multi-select test with a shift-click on Crate_3 once it is the only thing selected. That screen should have no "selected:" line at all. The test also asserts that the output has no "Exception", because the remove path probably runs into an empty selection and the inspector has to cope with that.

Triggers get an "is world" toggle, like the one ButtonProp already has. It takes the fifth slot in the trigger's parameters, after the existing True|True. The saved params therefore become 1|1|True|True|True|@4|@5|1. The level-file round-trip fixture needs the same extra field, or it will parse the old layout incorrectly. In the links test I am pressing "is world" on the lever. Then I check that "IS WORLD" appears both before the save and after the reload.

Loading has two edge cases. The first is spawn ids with a gap, here ids 1 and 3 and no 2. A newly placed spawn must not reuse an id that is taken. I expect new ids are currently based on a count, so I am asserting that the new spawn gets id=4, one more than the highest existing id, and does not fill the gap. The second case is a door portal saved with @-1 and no exit. It has to load without error and show doorUnlocked=False and openLeft=True. This is probably a missing null check where the exit reference is resolved.

The delete-then-play path is harder to isolate. Pressing "+" on the elevator's landing spots several times and then deleting the elevator probably leaves stale references. Deleting a SignGroupBounds probably disturbs the group header. I am pinning the saved header with StartsWith "LevelData|0|1|Group|2|2|0\n". I am also checking that after play starts, Crate_5 is reported at (15, 2.1, 0) twelve frames later, which shows play mode is running normally after those deletions. If the exact numbers come out different, I will need to look again at whether the expected values or the code is wrong.

Last, key 0 in play mode returns to the start scene. Going back to the editor after that currently seems to leave the old GUI objects alive next to the new ones. The test counts the lines ending in "CurrentSignGroup: Group" and expects exactly one. The cleanup fix itself belongs to scene handling elsewhere and still needs a look. These tests should pin the visible behaviour: a single set of editor GUIs, the correct id sequence, the saved field order, and no exceptions in the selection and delete-then-play runs.